In the rune-creation code of the `myfuwen` MonoBehaviour, the downscaled 128×128 screenshot texture sits in a local called `t2`. Next to `t` and other terse names, the name says nothing about what it holds, and that makes the method harder to follow and maintain. The variable should get a descriptive name, and behaviour should stay exactly the same.

Right now the method scales `myscreenphoto.screenTexture` down to 128×128 with `ScaleTexture` and stores the result in `t2`. It then uses it twice. First it encodes it to PNG, serializes that with `JsonMapper.ToJson`, and saves it in `PlayerPrefs` under the rune's number plus "fw". Later it encodes it to PNG again and loads those bytes into the separate texture `t` that backs the spawned `fuwenObject`. Having both `t` and `t2` close together invites mix-ups, so I'm renaming `t2` to `scaledTexture`, which is what it actually is.

This is a pure local rename inside one method, so nothing outside it is affected. I only need to update both uses, the `PlayerPrefs` save and the `LoadImage` call. I'm deliberately not touching `t`, and I'm not merging the two `EncodeToPNG` calls, so the change stays reviewable as behaviour-neutral. No new test is needed. It should still compile, and creating a rune should still save and display the same image.